The DB2 for i (AS/400) provider gives no way to test a connection. A user fills in server, user, password and library and cannot confirm that they work. A failure gives no clue whether the cause is a bad setting, a missing IBM i Access ODBC driver, a system that can't be reached, or a rejected login.

The connection test should do three things:
- On success, report the IBM i version, the current library and how many tables it holds.
- On failure, say which of those causes applies.
- When the driver is missing, offer install steps the user can copy.

With that working, the provider can be listed as Certified.

Today the provider names itself, declares its platforms and form fields, and has CheckDriverAsync, which reports the ODBC driver that Db2iDrivers detects. Nothing opens a connection on the user's request, so a typo in the library or a wrong password only shows up later as a migration failure. Its SupportLevel is still Supported. That fits a provider with no end-to-end check, but I want it Certified once the test exists.

TestConnectionAsync starts by reading the settings: Db2iOptions.From and a small Port helper that parses "port" with NumberStyles.None and falls back to 8471. A bad CCSID or port then shows up as a configuration error before any network traffic. Driver detection needs care. With no driver named and no raw connection string, the factory falls back to IBM's driver name. On unixODBC a missing driver then fails as a library it cannot open, with SQLSTATE 01000 rather than IM002, so IsDriverMissing would not catch it. In that case I check Db2iDrivers.Detect() up front and return the driver-missing result straight away. If the user named a driver or gave a raw string, I let the connection attempt decide.

Once connected, a single query returns CURRENT SCHEMA and the count of tables in it from QSYS2.SYSTABLES. It counts only TABLE_TYPE 'T' or 'P' with FILE_TYPE 'D', so the number matches what the schema reader lists. With SQL naming, the library in DBQ becomes the current schema, and with none it is the user's, so one query covers both cases. The schema name comes back padded, so I trim it. The version comes from connection.ServerVersion through FormatVersion. The message follows the layout the Sybase provider uses: success, version, library, table count.

Failures fall into four groups. An OdbcException that OdbcSupport.IsDriverMissing recognises gets the driver-doctor result: failure plus Db2iDrivers.InstallInstructions() as CopyText with a copy label. Any other OdbcException triggers, when a server field is given, a TCP probe of the server and port with a five-second limit. The probe runs only at this point so a successful test never pays for it, and its result tells an unreachable system apart from one that answered with an error. An InvalidOperationException is how OdbcSupport.OpenAsync reports a missing driver manager, so it also becomes a driver-missing result. ArgumentException, FormatException and OverflowException become "invalid configuration". Cancellation and anything else propagate unchanged.

The ConnectionField declarations also have to change. Their kinds move from String, Port and Bool to Text, Number and Boolean. This is probably because the shared ConnectionFieldKind enum now uses those names; I should confirm that against the abstractions. None of the defaults or help texts change.

Tests should pin down these behaviours:
- A port like "+8471" and an out-of-range port both come back as invalid configuration, not exceptions.
- With no driver configured and none detected, the result fails and carries the copyable install instructions.
- A cancelled token still throws.
- The provider reports SupportLevel Certified.

Parsing the success message needs a live IBM i system, so that belongs in an integration test.